The focus-stacking view has several names that mislead anyone reading it. The two selector values passed to ChangeMotor and MoveToPosition are named as if they were large and small step sizes, but they only choose between going to position 1 and position 2. The method that runs the camera's classic focus stack is called just Steps, and a few locals carry cryptic or wrong names. I want these renamed so that each name says what the value or method actually is. Behaviour must not change; this is purely about making the code readable and harder to misuse.

Right now the view holds two readonly ints, mLargeChange = 1 and mSmallChange = 2. The doc comments already admit they are not step sizes. ChangeMotor and MoveToPosition treat them as selectors. If the argument equals mSmallChange, the Fuji path uses mFocusPosition2 as an absolute target, and the other path computes a delta toward mFocusPosition2. Any other value means position 1. The Position1 and Position2 button handlers pass mLargeChange and mSmallChange respectively, and the long-distance routine calls ChangeMotor(mLargeChange) to move to the start. So the names mislead in a harmful way: someone could reasonably pass a "large change" expecting a bigger step.

I'll rename them to mGoToPosition1 and mGoToPosition2. The comment on the first one describes the rule as "any value other than X means position 1", so it also has to refer to mGoToPosition2. The values 1 and 2 stay exactly as they are, and every comparison keeps the same operand. An enum or a bool parameter would express the choice more strongly, but it would change the signatures of ChangeMotor and MoveToPosition. That is more than I want here. Renaming keeps the risk close to zero.

Steps(int numShots, int calcValue) turns AutoView off and calls Ptp.DoFocusStack with the shot count, the step, and the delay in milliseconds, so I'm renaming it to RunClassicFocusStack. Its second parameter becomes stepSize, because it is the step handed straight to the camera. In the classic button handler, the locals oStepSize and oNumSteps become stepSize and numShots. oNumSteps was actually the number of pictures parsed from oClassicNumShotsTextBox, so "steps" was simply wrong. These new local names match the method's parameter names, but they live in a different method, so they don't collide. I still need to check that the handler has no other local already named stepSize or numShots. I also need to confirm that nothing else in the project calls Steps by name; it is private, so only this class should matter.

Two smaller cleanups ride along. In the step-size display, the Nikon conversion local nik becomes nikonStep. It still holds the step divided by 15.0 and rounded. The thread variable thinkingThread in the long-distance start becomes stackingThread, since the thread does the stacking and nothing resembling thinking. I'll update its Start call to match.

Edge cases are really just about keeping behaviour identical. Parse failures still fall to numShots = 0, and the "positive whole number" error still fires when the count is not above zero. The step size is still SelectedIndex + 1. The casts to uint and ushort stay where they are. I must be careful not to accidentally swap the two selectors at any call site. Position1Button must pass mGoToPosition1, Position2Button must pass mGoToPosition2, and the starting move must stay on position 1.

There is no logic change, so a test should pin down that behaviour is unchanged. MoveToPosition with the position-2 selector should target mFocusPosition2, or the delta to it, on both camera paths. Any other value should go to position 1. The classic stack should still reject non-positive or unparsable counts before any thread starts. It should also pass numShots and SelectedIndex + 1 through to DoFocusStack in that order.